The highlight controller for units needs to keep working now that `Highlightable.GetHighlightableRenderers()` probably returns a general sequence of renderers rather than a `Renderer[]`. Every place in this component stores that result in a local `Renderer[]` and loops over it. Those places no longer fit the new return type.

This covers recording damaged materials, reapplying shaders and blood colour, applying customization, body-part highlighting, lighting updates and switching special materials on and off. Each must still see exactly the renderers it saw before, with the same skipping of null and particle renderers. If they do not, highlighting, damage visuals and customization on units would break.

In this component, six methods call `Highlightable.GetHighlightableRenderers()` and assign the result to a `Renderer[]` local named `highlightableRenderers`. Each then runs a foreach over it. The loop bodies filter in various ways: some check whether the renderer is a `ParticleSystemRenderer`, and some check whether `_originalMaterials` contains it. They then work on materials or property blocks. If the method now hands back something like an `IEnumerable<Renderer>` or a list, none of those assignments compile. Nothing else about the loops depends on the container type.

The smallest fix is to append `.ToArray()` at each call site and leave the local's declared type and the loops alone. I could instead change the locals to `var` or `IEnumerable<Renderer>` and iterate the sequence directly, which avoids an allocation. I prefer a materialized copy for two reasons. First, several loops touch materials and dictionaries while iterating, so a snapshot means nothing the loop body does can disturb the enumeration. Second, the local keeps its array type, so each call site changes in one place and the loop code stays untouched.

`ToArray()` comes from System.Linq, so the file's usings need a look. If the namespace is not already imported, it has to be. Behaviour should be otherwise identical. The order of renderers is whatever the sequence yields, and the same filters run. One edge case is a null return: `ToArray()` on null throws. A foreach over a null array would also have thrown, so that case does not get worse. It is still worth confirming the method never returns null. Another is a lazily evaluated sequence: each call now enumerates it once at the call site. Any cost or side effect there happens once per method call, which matches how the array was used before.

The other methods are untouched apart from this line: `LazySetShadersAndParams(forceSet: true)` before the property-block read-back, `Shader.SetGlobalColor` for the highlight colour, and the `_isSpecialMaterial` toggle. A test should pin down that, for a unit with a mix of mesh and particle renderers, each of the six methods touches the same set of non-particle renderers as before. Damaged materials recorded once should stay recorded. Switching the special material on and then off should restore original or damaged materials on every renderer the sequence yields.